Clicking the To do list buttons on the manager dashboard cards sends users to "/toDoList", which is no longer the page's route, so the buttons fail to open the list. They should open the To do list at its kebab-case "/to-do-list" address.

The card builds a button with class "dsb-fig" and title "Open your To do list". Its onclick is an EventCallback that calls Nav.NavigateTo("/toDoList"), so the camel-cased path is hardcoded here. The route the page itself answers to is probably "/to-do-list" now, which means this button probably leads to a not-found page. The fix is to point NavigateTo at "/to-do-list". I'm keeping it as a literal and not introducing a shared route constant, because that would be a wider refactor than this fix needs.

The same hardcoded path appears in the other card, in the "dsb-ac-h" button's onclick. It has to change in the same way, or the two entry points will disagree. I also still need to search the project for any remaining "/toDoList" links, such as menus or redirects. A test should click each button and assert that the NavigationManager's URI ends with "/to-do-list".